Some validation messages in the detail views, such as invalid phone number, host or port, value not selected, value not unique and field must contain a value, probably show the raw format text instead of a finished message. They should read as properly formatted text, like the messages that are already formatted.

In this view the phone number rule returns Resources.GenericValidation_FieldIsNotValidPhoneNumber_ErrorFormat as it is. The connection-limit rule next to it runs its _ErrorFormat resource through string.Format with the argument 1. The resource names suggest format strings, so probably any escaped sequences in them, such as doubled braces, reach the user unprocessed. I plan to pass each of these resources through string.Format with no arguments. That matches the existing pattern and unescapes the text without changing any resource. The same fix applies to the other detail views that use NotValidHost, NotValidPort, FieldValueIsNotSelected, FieldNotUnique and FieldMustContainValue.

There is one risk. If any of these resources contains a real placeholder such as {0}, calling string.Format with no arguments throws a FormatException when validation runs. I need to check each resource's text, including translations. FieldCannotBeEmptyOrSpaces also stays unformatted; I should check whether it needs the same treatment. A test should trigger each rule with invalid input, for example a bad phone number, and assert that the message is produced without an exception and contains no leftover format syntax.